When an email is built into a raw RFC 2822 message, the custom headers from the MailMessage's header collection are not written out correctly. Building the message can also fail. Every non-special header should appear as a "Name: value" pair so that messages sent through the client keep their headers.

Right now the code calls Cast<KeyValuePair<string, string>>() on mailMessage.Headers. That collection is a NameValueCollection. Enumerating one yields its key strings, not key-value pairs, so the cast cannot produce pairs. The existing comment already says as much. When the headers are enumerated for the foreach loop, the cast probably throws an InvalidCastException, so the header-writing step never works.

The fix is to walk Headers.AllKeys and pair each key with Headers[k]. That indexer returns the values joined by commas when a key has more than one value, which is a reasonable way to write one header line. I keep the existing filter against SpecialHeaders, compared case-insensitively, so From, To and the other headers the builder writes itself are not written twice. A test should send an email through the Gmail path, which builds the raw message, and check the exact sequence of header lines.